The input library the editor uses has renamed its button states. The edge state is now called JustPressed, Pressed now means "held", NotPressed replaces None, and Released replaces JustReleased. The voxel tool handler still uses the old meanings. Because "Pressed" still compiles, the handler quietly misbehaves: holding Up or Down would move the layer cutoff every frame instead of one step per press, and the paint brush and box select would restart on every held frame. The layer keys, the brush stroke, the area drag and the reset on no button should behave exactly as they did before.

The handler reads keyboard and mouse state in a few places. Up and Down change LayerCutoffHeight by one step, clamped between 0 and NotEmptyBounds.Height, and set ModelStateDirty. When the left button is fully up, any half-finished stroke or drag is dropped. In AssignVoxels, a new press starts a stroke at pos, and each held frame keeps adding circle hits while _paintPosition is set. Area select works the same way: it records _startAreaSelect on the press and updates _endAreaSelect while the button is held. All of this relies on the old split, where Pressed was the single press frame, Held was every later frame, and None meant up.

The library now uses JustPressed for the first frame, Pressed for the frames after it, Released for the frame the button comes up, and NotPressed for idle. The risk is that the old Pressed comparisons still compile but now mean "held". That would rerun the press branch every frame and reset the stroke or the drag start each time. So I translate each comparison by meaning, not by name. Old Pressed becomes JustPressed, Held becomes Pressed, and None becomes NotPressed. A search-and-replace on Pressed would be wrong. Other callers need the same treatment: the game's Space playback toggle and its Ctrl+O, Z and Y shortcuts, which compare against the old JustReleased and so move to Released. Any other ButtonState users in the project probably need checking too.

There is one edge case. When a press and a release are queued in the same frame, the library reports JustPressed on one frame and Released on the next, with no Pressed frame between them. A quick click therefore still starts a stroke through the JustPressed branch. A test should check that holding Up across several frames raises the cutoff only once, and that a held left button keeps the stroke going rather than restarting it.